When this trigger overlaps two "Walls" colliders and leaves one of them, the wall flag clears even though it is still inside the other wall. Anything relying on the wall check then thinks the way is clear. The flag should stay set until no wall is overlapped.

Right now `isWalling` is a single bool. Any "Walls" enter sets it to true and any "Walls" exit sets it to false. With adjacent wall tiles, or corners where the trigger touches two walls at once, leaving the first wall clears the flag while the second is still overlapped. I'll keep an int `wallCount`, incremented on a wall enter and decremented on a wall exit, and derive `isWalling` from `wallCount > 0`. Keeping the bool and recomputing it on exit, rather than replacing it, leaves the rest of the class and whatever reads it unchanged.

The movable-object flag `isColliding` has the same problem, but this task covers only walls. I'll leave it alone and update the class summary so it says only the walling flag is count-based. A test should enter two walls, exit one, and check that walling is still true, then exit the second and check that it is false.